The range-selection delegates on GridGiaNCQT and the sibling price grids are Friend-only. Any public event typed with them cannot be exposed, and code outside the assembly cannot handle them. They should be usable from outside, with their signatures unchanged.

GridGiaNCQT is a Public UserControl. Nested inside it, BeforeRangeSelectionChangedEventHandler and RangeSelectionChangedEventHandler are declared Friend. A public member whose type is a Friend delegate, probably a public event raised on range selection, fails to compile because it exposes that type outside the project. Even where it compiles, a host in another assembly cannot attach a handler. I could demote those events to Friend instead, but that hides the selection notifications from the forms that embed these grids, which is the point of having them. Raising the delegates to Public keeps the events as they are.

The signatures stay exactly the same, including the DataRow and ColumnIndex parameters, so existing handlers keep binding. The same pattern recurs in GridGiaNC, GridBGCM, GridBGCMQT, GridGiaM, GridGiaMQT, GridGiaVL and GridGiaVLQT, so I change them all together. A check should confirm two things: the project builds, and a handler written in a separate project can subscribe to the range-selection events.